A formula with mixed corners, such as SUM($A$1:A5), is rewritten when it is read back: the relative end is pinned to absolute sheet indexes, so it comes back as SUM($A$1:$A$5). Because of this, a running total copied down (SUM($A$1:A1) → SUM($A$1:A2)) does not grow with its row. Such ranges should keep each end as written, in the grid, when copied, and in .xls save and open.

Today the parser's MakeRange sends any two CellExpressions (or an ExternalCellExpression and a CellExpression) to Span. Where the relative flags of the corners differ, Span adds baseRow or baseColumn to the relative side, which turns it into sheet indexes. The range is then only relative where both corners are relative. That is why $A$1:A5 is written back as $A$1:$A$5, and why a copy cannot shift the A end. The cause is in that folding. My fix is to go to Span only when the corners are of one kind, and otherwise return the range known only once evaluated, which keeps each end as written. That is the same path names and functions already take as range ends. Evaluation then has to handle MultiRangeExpression. It evaluates both ends as references, takes the bounding block, and uses the first end's source when that end is external. If either end is not a reference, it gives CalcError.Reference.

No listener follows the cells of such a range, so IsVolatile should treat MultiRangeExpression as volatile. Otherwise an edit to A2 would not update the total. The .xls path needs this too. The writer emits both ends as Reference-class tokens followed by Ptg.Range, and the reader folds the two stacked operands back into one MultiRangeExpression. The tests should check several things. The existing round-trip case should now expect "SUM($A$1:A5)". A copied-down running total should read SUM($A$1:A2) and give 3, then give 11 after A2 changes. An .xls save and open should keep SUM($A$1:A2) and give 7.